When an elite copy's three daily fights are spent, resetting its count should cost the right price and use one of the VIP level's resets. Today the reset count is read from the wrong server field, so the offered price and the resets left can be wrong.

In this message class, several readable aliases map onto two wire fields. fightNum, clearCount and todayCount all read and write ChgNum. refreshTimes and fightResetCount both read and write Refresh. So anything that asks for fightResetCount actually gets the refresh counter. The refresh counter is what the copy reset handler increments through addRefreshTimes, and it is probably what the refresh price is looked up from. As a result, the number of fight resets and the number of refreshes are the same value. I believe the server sends the fight reset count in the changed-number field, so fightResetCount should alias ChgNum. Refresh should be left to refreshTimes alone.

I am only moving the alias, not adding a new field. This keeps the wire layout as it is. The catch is that fightResetCount now shares storage with todayCount and the others. Any caller that sets one of these would overwrite the rest, and I still need to check the callers of fightResetCount. The reset handler change that charges diamonds instead of money goes with this. The elite-map test should pin two things. First, with three fights spent, the fight button offers the reset dialog at the first reset's price of 10 diamonds. Second, the reset is counted on the fight side, not as a refresh.